The Game class hard-codes magic numbers that other parts of the project also rely on. It treats chapter 2 as the Worms town in two places, and it uses 7 as the river's half-width when it falls back from the west-bank search and when it limits how far west a quay may sit. The same values are repeated in other classes. If either value changes in one place and not the others, the town choice, the mikveh hint and quay placement quietly stop matching. The wanted outcome is a single, named source for each value, with no change in behaviour.

Right now Game decides Roads.Worms partly from Campaign.PendingChapter == 2, and MikvehHint skips the hint when Campaign.Chapter == 2. WestBankX walks west from the river line in steps of 0.25 for up to 19 units. If it finds no ground above WaterHeight + 0.3, it returns river − 7. The quay placement clamps p.x to at least river − 7 − 6. The literals mean "the Worms chapter" and "river half-width", but nothing ties them to the constants that Campaign and Roads already own. Campaign already compares Chapter against WormsTown, and SceneBuilder and Kehillah repeat the same chapter check.

I'll replace the literals with Campaign.WormsTown and Roads.RiverHalf, so Game reads from the owners of those values. Another option is local constants in Game, but that only moves the duplication around. M01Letter's bank offsets and SceneBuilder's identical Worms test need the same treatment so the whole project agrees. The comment above the quay clamp quotes concrete numbers: river at x=20, a floor of river − 13 = 7. It stays correct only while RiverHalf is 7, so I should check it still holds.

Behaviour must not move. A test should confirm that WormsTown equals 2 and RiverHalf equals 7. It should also confirm that a pending chapter of 2 still selects Worms, and that the WestBankX fallback and the quay floor give the same x as before for a sample z.